The log-import code that reads exported market order files is hard to follow because its local names mislead. The reader over a log file is named like a class field, the pieces of the split file name are called order parts, the reader passed into the storing routine is named as if it held column names, the data-access object is called a parameter, and every loop variable is just `a`. Please rename these so each name says what it holds. Import behaviour, file deletion and the stored values must stay exactly the same.

The loop over `m_logFiles` splits each path on "-" into `orderParts`, opens the file into `m_reader`, and passes the reader and the last split part to `storeMarketData`. If that returns true and `DeleteLogFiles` is set, it closes the reader and deletes the file. In `storeMarketData` the reader parameter is called `colNames`, though it is the whole log stream: it is rewound, its first line is split into column names, and then data rows are read while `Peek()` returns more than 1. The data-access instance `DL.market` is called `dbParam`, and the loop variable is `a` in three separate loops with three meanings: a file path, a column name and a field value.

None of this is a bug. The cost is in reading. `m_reader` uses the member prefix but is a local declared in the method. `orderParts` holds file-name pieces, not order data, so a reader can take the date argument for something taken from an order. `colNames` hides the fact that the same stream supplies the header and every data row. That matters for the `Seek(0, SeekOrigin.Begin)` call and the `Peek()` loop. `dbParam` suggests a parameter bag, not the object whose `checkForOrderID`, `updateMarketItem` and `deleteNonExistingOrders` calls change the database.

I'll only rename and leave the structure alone. I could pull the reader into the `using` declaration, drop the redundant `Close()` calls, or rework the `Peek() > 1` test, but each of those is a behaviour question of its own. Mixing them in would make this change harder to check. The new names are `logReader` and `fileNameParts` in the import loop, `logFile` for the path, `columnName` and `value` for the two inner loops, `logReader` again for the parameter, and `market` for the data-access object.

A few name choices need checking. Naming the local `market` when the type is `DL.market` is legal C#. Because the type is always written with its `DL.` qualifier, lookup stays unambiguous, but I'll check that no unqualified `market` appears later in the method. `value` is only a contextual keyword inside property, indexer and event accessors, so it works as a foreach variable here. Using `logReader` in both methods is harmless because they are separate scopes. Renaming the `colNames` parameter only breaks callers that pass it by name, so I still need to search for any call to `storeMarketData` that uses a named argument. Probably the single call in the import loop is the only one. The comments around these lines don't mention the old identifiers, so they can stay.

Behaviour must come out identical. The date argument is still the last element of the dash-split path, or the whole path when there is no dash. The reader is still closed before `File.Delete` and then closed again. The price value is still trimmed of trailing zeros and then a trailing point only when it contains ".". The order-ID list still grows across rows and is passed whole to `deleteNonExistingOrders`. The rewrite is mechanical, so the main risk is a missed occurrence, and the compiler will report that. A leftover `a` is the one case that could quietly bind to something else, so I'll check that none remain in these loops.

Existing tests, or a quick check if there are none, should pin down current behaviour rather than the names. With a sample log whose name ends in a dash and a date, the stored `FileDate` should equal that suffix minus the trimmed characters. "150.00" should be stored as "150" and "10.50" as "10.5". The file should be deleted only when storing succeeds and `DeleteLogFiles` is true. An empty file should give no rows.